The view models compare against Korean display strings such as "일반 결제", "정기 결제" and "통신사 유동 아이피", and these literals are copied across several files. Brand and pipe values and paging defaults are also repeated. When one copy gets edited and the others don't, behaviour silently diverges. The wanted outcome is that each of these values is defined once and every view model and view reads it from that one place.

Right now this view model builds each service item by checking whether `item.PayType` equals the literal "일반 결제". If it does, `RemainTimes` comes from `DateUtils.GetRemainTime`. If not, `RemainTimes` falls back to "정기 결제". It also blanks `PubIp` to "-" whenever `SrvType` equals "통신사 유동 아이피" and the item isn't the connected session. These strings have to match exactly what `ConvertUtils.ToPayType` and `ToServiceType` return. The same literals are copied into the service view model, the main/connection view model and others. Paging values of 1 and 20 and the command-pipe brand strings are repeated the same way.

I'm moving them into a shared `AppConstants` holder with nested groups and bringing it in through `using static`. That keeps call sites short, like `DisplayTexts.PayTypeNormal`. The pipe command names have to be `const` so they still work as `case` labels in the switch. The values must stay byte-identical to the old literals, or the equality checks stop matching. Ideally the converters would return the same constants too, but `ConvertUtils` still needs a look. A test should check that `ToPayType` and `ToServiceType` output equals the new constants.